Some parameter names in the Power BI admin helper class and its interface do not match what they hold. The assign-to-capacity method calls its request object `capacityId`, and the group-creation method calls its request object `workspaceName`. This misleads callers and IntelliSense readers, and the XML doc tag carries the same wrong name. The names should describe the request objects they actually receive. Behaviour must not change.

`AssignToCapacityAsync` takes an `AssignToCapacityRequest` but names it `capacityId`. That suggests a bare ID, when the object is a full request that `powerBIClient.Groups.AssignToCapacityAsync` passes straight through. `CreateGroupAsync` has the same problem: its `GroupCreationRequest` is called `workspaceName`, as if it were a string. Each method only forwards the argument, so the wrong names carry no logic and only cause confusion. I am renaming them to `assignToCapacityRequest` and `groupCreationRequest`, matching their types, as the other request-style parameters here already do. I am leaving the odd `TenantId` casing alone because it is outside this cleanup.

The interface declarations need the same names, so implementation and contract stay consistent for anyone reading either one. The `<param>` doc tag on `AssignToCapacityAsync` also has to follow, or it will refer to a parameter that no longer exists. One edge case is callers that pass arguments by name using the old names. Those would stop compiling, so I still need to search call sites for `capacityId:` or `workspaceName:`. Nothing changes at runtime, so existing tests should pass unchanged and no new test is needed. A successful build does not alone confirm the rename is complete, because C# lets interface and implementation parameter names differ.